The vehicle insurance data class has picked up clutter that makes it harder to read and keep in line with its sibling vehicle classes. Parameter arrays carry arbitrary numbered names (parms1, parms2, parms3) that mean nothing. Some methods store a result in a local only to return it. One method wraps its query in a catch block that cannot do useful work. The delete loop has a leftover count assignment. I want the class tidied so each method reads plainly and consistently, with exactly the same behaviour for callers: same stored procedures, parameters, return values and exception flow.

The insurance class wraps a handful of stored procedures and one text query through SqlHelper. AddNewVehicleInsurance builds a ten-element SqlParameter array named parms1. UpdateInsuranceByIsrID builds an eleven-element array named parms2, with @pkid first. GetInsuranceByIsrID builds a one-element array named parms3. The numbers look like they once had to stay distinct across a shared scope, but each array is a local inside its own method. The dataset lookup by id already calls its array parms. I'll use that one name everywhere, so the methods read alike and nobody wonders whether parms2 relates to parms1.

The method that loads all insurances assigns the result of ExecuteDataset to a local DataSet and returns it on the next line. The local adds nothing, so I'll return the call directly. The surrounding try/catch(Exception ex) stays as it is, because its body is outside the part I'm touching and I don't want to change how errors are reported there.

The by-id dataset method is the interesting one. It declares ds as null, assigns it inside a try, and in a bare catch disposes ds if it isn't null, then rethrows with throw. The only statement that can fail inside the try is the ExecuteDataset call. If that throws, the assignment never happens and ds is still null, so the dispose branch can never run. The catch only rethrows, and a bare throw keeps the original exception and stack. Dropping the whole construct and returning the ExecuteDataset result directly therefore behaves the same: callers still get the same exception, unwrapped. I considered keeping the guard in case more statements are later added between the call and the return. That reason is speculative, and the guard as written misleads readers into thinking a resource can leak.

In the multi-delete method, the loop increments n once per id and then sets n = IDS.Length after the loop. Since n is incremented once per id, and probably starts at zero, the assignment is redundant. As far as I can see, n isn't used after it before return true. If an ExecuteNonQuery throws partway, control jumps to the catch and the assignment never runs anyway, so removing it changes nothing on the error path. I should still check how n is initialised and whether the catch reads it. If the catch reported n, the loop's own count is the meaningful value there.

This fits the tidying going on in the neighbouring vehicle classes, where fully qualified ZenviVia.Data.SqlHelper and Role.SystemConfig references give way to using directives. The same redundant n = IDS.Length goes in the driver, vehicle and use-record deletes, and the same dead dispose-in-catch goes in the expense lookup. This file already calls SqlHelper and SystemConfig unqualified, so its imports probably need no change, but I'll confirm it still compiles. No stored procedure names, parameter names, SqlDbType values or value orders change, which is the main thing to guard.

For tests, the useful checks are behavioural and mostly database-backed. Add an insurance record and read it back through GetInsuranceByIsrID, asserting every field round-trips. Update it and read again. Load it through the dataset-by-id method and through the get-all method. Delete several ids and confirm they're gone and the method returns true. A failing-connection case should show that the dataset-by-id method still propagates the original SqlException type rather than swallowing or wrapping it.